Photos that are marked read-only, or that another program holds open for reading only, fail to load into the collage: the strip stops loading and reports an error, even though the app only ever reads its photos. The app also leaks GDI resources. Each redraw, tile or shadow change, scaled thumbnail and owner-drawn item leaves bitmaps, pens, fonts or brushes undisposed, so long sessions grow heavy. In the photo strip, Esc does not cancel a drag, and a cancelled drag leaves the red drop marker behind. Read-only photos should load, memory should stay flat, and drags should end cleanly.

Every place that opens a photo builds a FileStream with only a path and FileMode.Open: the loader, SetTile, the mosaic layout and SetRandom. With no access given, that constructor asks for read and write, so a file with the ReadOnly attribute throws. In the loader that lands in the try block that sets bError and stops loading. A file held open elsewhere with FileShare.Read fails the same way. Image.FromStream only needs to read, so I pass FileAccess.Read at all four sites. A test should pin the strip loading all seven photos in order while 0.png is read-only and also open in another FileStream that shares only reading. The second condition matters when tests run as root, because root can write to a read-only file, and only the share lock stops the write.

The leaks follow one pattern: a method returns a fresh Image or Bitmap that is drawn once and dropped. CreateZoom and CreateThumbnail results go straight into DrawImage in the tile, mosaic and random layouts. I wrap each in a using around the draw. In SetRandom, tmpBmp is replaced by the result of AppendDropShadow and the rotated bitmap is lost. I keep a reference to it and dispose it once the shadowed copy exists. This assumes AppendDropShadow returns a new bitmap rather than the one passed in. I should check that before disposing, or the shadowed image would be destroyed under me.

collagebmp is replaced in Redraw and in every tile and shadow handler without the old bitmap being freed. In each place I keep the previous bitmap, build the new one, and dispose the old one only afterwards. That way, if building the new bitmap throws, the field still points at a live bitmap rather than a disposed one. Redraw checks for null because it may run before any collage exists. The numericUpDown, checkBoxSame and shadow handlers call Dispose without a null check. That relies on those controls only being reachable once a collage has been built, as the existing comments say about tile and random mode. This still needs a look. I also need to confirm that nothing else, such as a PictureBox.Image assignment, holds the old bitmap, since the paint path should read collagebmp afresh after Invalidate.

Smaller leaks get the same treatment. The red Pen in the strip's DrawItem is created per paint and never freed. The color combo's DrawItem creates fontItem and bshColor per item. The Graphics used to size the color combo during setup, probably from CreateGraphics, is never disposed. These are explicit Dispose calls at the end of each use. Using blocks would work as well, but the surrounding code already assigns to variables declared earlier.

The strip's drag code has two faults. QueryContinueDrag tests KeyState & 2, which is the right mouse button, not Escape. So Esc never cancels, and pressing the right button does. e.EscapePressed is the intended check. Also, sourceItem is only cleared on a drop inside the strip, so a cancelled drag, or one dropped elsewhere, leaves it set and the marker is still drawn. DoDragDrop blocks until the drag ends either way. Resetting sourceItem to -1 and invalidating right after it covers every outcome, which is simpler than chasing each cancel path. If the drop handler already resets it, doing it again is harmless.

Tests beyond the read-only load could check that after a cancelled drag the order is unchanged and no item reports itself as the drag source. Verifying the disposals directly is awkward. Rebuilding the collage many times through the tile controls without errors is a reasonable smoke check.